In the agenda's event window (titled "Evénement"), OK can be pressed while the title field is empty, so an event can be saved with no title. The program's other windows keep OK disabled until their mandatory fields are filled. The event window should behave the same way: OK is available only once a non-blank title is entered.

The event dialog is built in code. Btn_Ok is created with DialogResult.OK and is always enabled, whatever Txt_Title holds. Its neighbours are Cmb_Category, filled from AGENDACATEGORIESLIST, and Txt_Comment. So adding a new event from the week view, which starts with an empty title, lets the user confirm straight away. I want the same rule as elsewhere in the program: OK is enabled only when the trimmed title is not empty.

I could check the title after the dialog returns or refuse to close it in a FormClosing handler. Setting Enabled from the state of the field is simpler and matches how the other windows behave. I set the initial Enabled from Title.Trim() when the button is built, so an existing event with a title opens with OK active and a new one opens with it greyed. A TextChanged handler on Txt_Title then recomputes it on every edit. Trimming matters, because a title of spaces only must not count. Category and comment stay optional.

The test opens AgendaForm's EditEvent for a new event (-1). A timer finds the modal "Evénement" window and records whether its AcceptButton is enabled, then types "Visite" into the first TextBox, records the state again, and cancels. It expects false, then true. That relies on Btn_Ok being the form's AcceptButton and Txt_Title being its first TextBox, which I probably need to confirm.